Several entry forms mishandle tax and header fields. A sales order, invoice or credit memo whose tax was rounded to cents when saved (for example 1 × 43.75 at 10%, saved as 4.38) comes back as "tax overridden" when found again by number, so editing the quantity keeps the old tax instead of recomputing it. An invoice made from an order shows the salesperson and job swapped. In a guided entry, an empty tax cell breaks the save, and tabbing through a typed total wipes out the amount/tax split. Saved figures should match what the user entered.

When SO_Frm, SI_Frm and CM_Frm load a stored document, they decide whether the tax was overridden by comparing the stored tax with subtotal × TaxRate / 100 exactly. Tax is saved rounded to cents, so any subtotal whose raw tax has more than two decimals looks overridden. With 43.75 at 10% the raw value is 4.375 and the stored value is 4.38, so TaxOverride_Chx gets ticked on load. After Edit, changing the quantity to 2 leaves the tax fixed at 4.38 instead of 8.75. The comments in all three forms even say the comparison is exact, with no rounding.

The fix I want is to round the expected tax to two places with Math.Round before comparing, the same way Calculations rounds it when computing. I could compare within a tolerance instead, but that would be a second rule for what counts as "the same tax". Matching the rounding that produced the stored value keeps one definition. I also update the comments to describe the new rule. Math.Round's default midpoint handling is banker's rounding, which would give 4.38 for 4.375 here, but I should check that it agrees with Calculations in every case, not just this one.

In SI_Frm, the code that fills the invoice from a stored order assigns the Salesperson field to Job_Txt and the Job field to Salesperson_Txt. That is a plain swap, and each text box should read its own field.

GE_Frm has two problems. When the debit grid's total column (6) is edited, SumAmount is built by adding the raw cell values of columns 3 and 5 and only then converting. If both cells hold strings, VB's Object + concatenates them, so "200" and "26" become 20026. That never equals 226, so the code resets the amount to the total and the tax to 0. Converting each cell to Decimal before adding fixes this. The second problem is in the posting loop: TaxAmount adds and DrX takes Dr_Entry.Item(5, I).Value directly, which fails when the tax cell is left empty. I guard both with IsNumeric so that an empty cell counts as zero. The tax line still posts, just with 0. I would rather not force the cell to 0 earlier, because the posting loop is where the value is actually consumed.

Edge cases: a subtotal whose raw tax is already exact, like 200 at 7.5 giving 15, must still leave the box clear, and a real override such as 14.99 must still tick it. An empty tax cell needs its own handling separate from a zero. A total that really differs from amount + tax must still go through the reset path.

For tests, I want one that saves each of the three sales documents at 1 × 43.75 and 10% tax, finds it again by typing its number into TransNo_Txt, edits the quantity to 2, saves, and checks that the stored subtotal, tax and total are 87.5, 8.75 and 96.25. Another test sets Salesperson and Job on an order, creates an invoice from it, and checks that the SI row has them in the right columns. For guided entries, an "Expenses Payment" entry with the tax cell blanked should save with a zero tax line. A second one, with amount 200, tax 26 and a total of 226 typed in, should post 200 to the expense account and 26 as tax.